The checkpoint gates built for the pilot test track are laid on their side so that their own up axis gives the driving direction. The checkpoint script is moving to read that direction from a child named normal, as scene checkpoints carry it. The built gates should stand upright and provide that child, so the wrong-way check keeps getting the right heading.

Today Checkpoint rotates each gate with Quaternion.Euler(90f, heading, 0f), so the gate's up axis points along the course, and Racer_Checkpoint reads gameObject.transform.up. Racer_Checkpoint is switching to transform.Find("normal").up. A built gate has no such child, so the lookup would probably return null and fail as soon as a car passes through. I want the gate upright with only the heading as its yaw, plus a child named normal created through Scenes.Child, which probably parents a fresh object under the gate. That child gets a local rotation of Euler(90, 0, 0), which swings its up onto the gate's forward. That is the same horizontal heading the tipped gate used to give.

Leaving the gate tipped and adding an unrotated child would also work, but the upright form matches the new contract. The trigger is a cube of equal sides, so turning the gate does not change the area it covers. The old comment about a vertical up axis yielding a zero vector no longer fits and goes. A test should build a checkpoint at a few headings and check that the normal child's up, flattened and normalised, equals the heading's forward direction.